Several things in the main window are wrong or missing. Choosing a Word/PDF page does nothing. Opening a template while a project is already set up ends up treating the template file as the project. After an online check or a breakdown check ends, the units on the pages keep showing their check state. Creating a project in a folder that does not exist yet fails to save. New pages are not given an id that is unique within their meeting. The volume meter should only refresh while the main window is active. Each of these should work as a user would expect.

Today `OpenDig` reads the user list straight from whatever path it is given. Afterwards it sets `RootNodeSingle.ProjectPath` and `ProjectName` from that path. That is fine when the user opens an existing .dig. It is wrong when the path is a template and a project has already been named: the project silently becomes the template file. I want the opposite. If no project name is set, the opened file is the project. Otherwise the template is copied to `ProjectPath/ProjectName.dig` and that copy is read. The copy must be skipped when the two full paths are equal, because copying a file onto itself would fail. So the project naming has to move before the read, and the stream has to open the .dig path, not the template path. To keep the plain Open command working, its handler clears `ProjectName` first, so the chosen file becomes the project. For a new project, `Directory.CreateDirectory` on the chosen location before `Save()` covers the case where the folder is not there yet. It does nothing if the folder already exists.

For Word/PDF pages the new-page path simply returns null, and `NewPage` always builds a `PageDrawFrom`. I need `NewPage` to build the PDF page form for `WORDPDF_PAGE`. The creation path then asks for the document with `PdfSetFrm`. On cancel it returns null. It titles the page after the file name and loads the document. If loading fails, the half-built form is disposed and null is returned, so no empty page is registered. Only a good page goes through `AddNewPage`. I route it through the same helper rather than a separate add path, so PDF pages get the same error handling and id assignment as drawing pages.

Page ids: nothing in `AddNewPage` sets `PageId` before `RootNodeSingle.AddPage`. Pages are saved and reloaded by id, so two pages in one meeting must not share one. I take the highest id among the meeting's `BDigForm` nodes plus one. I use `DefaultIfEmpty(0)` so an empty meeting starts at 1. Max+1 rather than a count keeps ids unique after pages are deleted.

`exitonline` and `exitbreakdown` only clear the status bar label today. The units on each page stay drawn in their online or fault state. Each should walk the current meeting's pages and call `OnMiconline(false, null)` or `MikeBreakdown(false, null)` respectively. `CurMeet` can be null when no meeting is open, so I fall back to an empty sequence instead of throwing. The drawing page's breakdown handler now also passes a check count along. Passing null for the dictionary when the flag is false still needs a look in `drawArea.OnBreakdown`.

For the volume meter, I set `isActive` from the form's `Activated` and `Deactivate` events in the constructor. The flag probably lives on the base form and is read wherever `BackSendInfo.SetVolume` refreshes. I should confirm that reader honours it.

Tests should pin down a few behaviours. Opening a template with a named project writes and reads `<ProjectPath>/<ProjectName>.dig` and leaves the project name unchanged. Opening with no name adopts the file without copying. Pages added to one meeting get 1, 2, 3 and so on, with no repeats after a deletion. Cancelling the PDF dialog adds no page. Ending an online or breakdown check with no meeting open does not throw.